Calling FillByPk on the incident Trax verify history data object after an earlier fill, such as FillByLk, leaves the old select parameters in place, so the lookup by IncidentTraxVerifyHistoryID is sent with stale criteria. FillByPk should select by the given primary key alone, as FillByLk already does.

Right now FillByPk builds a Parameter from IncidentTraxVerifyHistoryIDCol and the given ID and passes it to AddSelectParameter without first removing anything already there. FillByLk calls ClearSelectParameters before adding its RowID parameter, and the comment above it says plainly that FillByPk does not clear, so a call made after another fill adds to the existing parameters. A RowID left over from an earlier FillByLk would then go out with the primary key, probably narrowing or breaking the query.

The fix is to call ClearSelectParameters at the start of FillByPk, matching FillByLk. That is better than having callers clear first, because it makes both fill methods work the same way no matter how they are called. The comment in FillByLk has to change so it no longer says FillByPk skips clearing. A test should call FillByLk and then FillByPk on the same instance and check that only the primary-key parameter is sent.